Opening context help on this form can crash with a NullReferenceException. It happens when nothing has focus, or when the focused control has no name but has a Tag and its parent's Tag is null. The help handler should simply show no topic in those cases instead of failing, as the other forms' help handlers should too.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. If the form has no active control, that first access throws. There is a second path. If the active control's Tag is non-null but its Name is empty, the code falls through to the else-if and calls Parent.Tag.ToString(). That throws when the parent's Tag is null. The outer condition only needs one of the two Tags to be non-null, so this case is reachable.

I'll add an ActiveControl != null check in front of the existing condition. I'll also swap Parent.Tag.ToString() for Convert.ToString(Parent.Tag), which returns an empty string for null. The result then fails the != "" test, and the topic name stays empty. The body already uses Convert.ToString, so this keeps things consistent. The same pattern appears across many forms' help handlers, so each one needs the same change. The condition still dereferences Parent, and whether Parent can be null here still needs a look. Tests should cover: no active control, and an unnamed control with a Tag whose parent's Tag is null. Neither case should throw.